When a hero levels up while its upgrade level stays the same, the cached hero stats keep the old passive values, even when those passives scale with hero level. This leaves stale totals after a level-up. A hero level change should refresh the passive part of the cache as well.

Right now UpdateCacheData rebuilds each cached part only when that part's key changes. When levelHero changes, it rebuilds the Base entry, marks the cache dirty, and resets runeCache to -1 so the rune part rebuilds, because rune ratios read the Base entry. The passive part, though, is keyed only on levelUpgradeCache. If only the hero level moves, that key still matches, and passives computed from levelHero stay stale. The summary comment even states this limitation.

The fix I'd pick follows the existing pattern. In the level-change branch I also set levelUpgradeCache to -1, so the upgrade/passive check fails and rebuilds below, the same way the rune part already does. I could fold levelHero into the passive key, but that needs extra state for no real gain. I'll update both comments to match. A test should level a hero without changing its upgrade level and assert that the passive values and Total reflect the new level. It should also check that an unchanged level still skips the rebuild.